The data-access code names its OLE DB types two ways. Some declarations use the partly qualified form OleDb.OleDbCommand, OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder, OleDb.OleDbTransaction or OleDb.OleDbDataReader. Others, sometimes a line away in the same method, use the bare type name. This makes the code harder to read and to search. I want every DataManager and DBManager file to use the short type names consistently. Nothing should change at runtime: the same queries, transactions and parameter order, and the same type for every variable.

In this DataManager file, every OLE DB type is written with the OleDb namespace prefix. This covers the transaction and MAX(AbsRefID) command in the insert routine, the six adapters and six command builders over Abstracts through Abstracts_6, the parameterised UPDATE that sets CaseFound and the comments, the count query in GetCaseFindingRate, and the commands in the two delete routines. The prefix resolves because System.Data is in scope, so OleDb.OleDbCommand and OleDbCommand name exactly the same class.

The other data-access files show why this is worth tidying. In one DBManager method, the adapters for Abstracts, Abstracts_2 and Abstracts_5 already use the bare OleDbDataAdapter, while the ones for Abstracts_3 and Abstracts_4 keep the prefix, and the command builders are split the same way. Two ways of writing one type sit side by side, and a text search for a type misses half its uses. I'll settle on the short form everywhere, since some code already compiles with it and it reads better in long declaration blocks like the six adapter and builder lines here.

The alternative is to qualify fully with System.Data.OleDb everywhere. That would also be consistent, but it makes lines that are already long even longer. The adapter constructions that pass multi-line column lists are an example. It would also go against the unqualified code that already exists. Spelling out the fully qualified names in a few places still leaves the naming mixed, so I'll do the same thing in every place.

The bare names only compile if System.Data.OleDb is imported, either by an Imports statement at the top of each file or by a project-level import. The DBManager file already compiles with bare OleDbDataAdapter and OleDbCommandBuilder, so the namespace is probably imported there or at project level. I still need to check this DataManager file and the reader file before building, and add the import to any file that lacks it. I also need to make sure no other type in scope is called OleDbCommand, OleDbTransaction or similar. A clash would make the short name ambiguous or bind it to the wrong type. I don't expect one, but it's cheap to check.

Nothing here changes behaviour, and I'll leave the code exactly as it is apart from the names. The SQL strings, the ReadCommitted transaction, and the positional order of the AddWithValue calls for CaseSource, AuditorComment and ReconcileComment must stay as they are. The same goes for the point where each adapter's SelectCommand is enrolled in the transaction. I'll change only type references and not touch the nearby comments. Any remaining OleDb.OleDb prefixes in other files should go in the same pass, or the mix of forms just moves somewhere else.

For verification, the main check is that the solution builds cleanly with no new ambiguity warnings. A project-wide search for "OleDb.OleDb" should then return nothing. The existing round trips should behave as before: inserting an abstract across the split tables, reading it back through the six readers, updating the reconcile fields, and deleting by AbsRefID. A test that inserts into an empty Abstracts table and confirms the first ID comes out as 1 would show that the MAX and transaction path is still intact after the rename.